Several options do not behave as players expect. If options.dat has no sensitivity entry for a game, reading that game's sensitivity fails. The current game's scaled sensitivity is also read by list position, so a file with missing or reordered entries gives the wrong value. The floor colour is never saved, so it resets on every load. In windowed mode the saved resolution is ignored. Switching games in the options window should show that game's own sensitivity. A missing entry should read as the default 3. Floor colour and the windowed resolution should both survive a restart.

Right now GetSensitivity(Game) calls Find on sensitivitySets and reads mouseSensitivity from the result with no check. For a game that has no set, Find returns null and the call throws. The parameterless GetSensitivity() does not search at all. It indexes sensitivitySets[currentGame] and then applies the per-game multiplier. That only works if the list happens to hold one entry per game in game order. A hand-edited or older options.dat that lacks game 3 would throw or return the wrong game's value.

I want a single lookup path. GetSensitivity(Game) returns 3 when no set exists, and the parameterless version calls it with (Game)currentGame before multiplying. I prefer this to padding the list on load. Reading stays side-effect free, and SetSensitivity remains the only place that adds a set, so a default never gets written to the file just because it was read. The options window also needs its SetGame to push the chosen game's stored sensitivity into the slider. Otherwise a value typed for one game stays on screen after switching to another. That change is in OptionsWindow, and it relies on the null-tolerant lookup. getInstnce is the accessor name it already uses.

For the floor colour, SaveCFG writes every colour except floorColor, which is why the existing comment admits it resets to its field default. I'll save it alongside wallsColor and load it with the same null fallback the other colours use. That fallback is white, matching walls. The comment says these are the defaults ResetOptions uses, so I should confirm that ResetOptions really does give the floor white. This also assumes the save data type has a floorColor field, which still needs a look.

In the loader, the !fullScreen branch turns off Screen.fullScreen and then returns early. As a result the aspect and resolution table code below it never runs. I'll remove the return so the stored resolution is applied in a window too. I should check that nothing after that point assumes fullscreen.

Tests should cover several cases. A floor colour saved and reloaded keeps its green channel. A file whose entry for game 3 is stripped loads to 3 times that game's multiplier, and the window shows "3". Calling SetGame after typing a value shows the new game's value. Windowed mode with aspect 0 and resolution 2 ends at that table's width, so the existing expectation of 1920 changes to 1152.